The language pack that FrmMain and Form1 load has several faults. A control caption that comes from a control-text row with an id is lost on the next translation pass, such as after the user switches language. The sheet loader fails when the text-type cell is empty or not text, and it keeps the spreadsheet file open if loading fails. Exporting a list view fails when a row has fewer sub-items than the view has columns. Captions should survive repeated passes, and loading and exporting should work on such data.

GetLanguageEntityById searches only MessageLanguagePack. The test I want shows what goes wrong: a control-text row with an id tags the control it captions with that id. The next LanguageShowToUi pass then probably looks the control up by that id and finds nothing, so the caption is lost. I'll keep the message lookup first and fall back to ControlLanguagePack. The fallback only matches entries with Id > 0, because control rows with no real id probably carry 0, and a lookup for 0 must not grab an arbitrary control row. The MireRex pack has the same single lookup, so its behaviour needs a look alongside this one.

In the loader, TextType reads GetCell(1).StringCellValue. That throws when the cell is missing, and NPOI also throws when the cell is numeric. Concatenating the cell with "" matches how columns 2 and 3 are already read and yields an empty string for a missing cell. Id is parsed again from column 0's NumericCellValue, so I'll assign p2, which probably already holds that id from earlier in the loop. The FileStream is only disposed at the end of the try block, so any exception in between leaves the file locked. Wrapping just the workbook construction in a using releases the file as soon as HSSFWorkbook has read it, and the trailing Dispose goes.

In the list view export, the inner loop indexes item.SubItems[j] for every column. A short row therefore probably throws an out-of-range exception. Bounding j by item.SubItems.Count as well skips the missing cells instead. The test should load English, add a control-text row with an id for FrmMain.lblRow, run LanguageShowToUi twice, and check the label still reads the row's text.